There is no test yet showing that a user-defined report of class 1011, picked under "Kullanıcı Tanımlı" on a saved sales invoice, runs for that same invoice. The sales-invoice test helper closes the form right after saving, so a test cannot act on the saved invoice before it closes.

Right now Satis_Faturasi opens a FATURA_SAT, sets type 11, fills one line, clicks Button7 and BFis_Kaydet, then closes the form and returns the document number. Anything tied to the open, saved invoice, such as choosing a report from ComboBox13 and pressing Button23, can't be reached, because the form is already gone when the caller gets control. I could reopen the invoice from its number in the new test, but that repeats the setup and tests a different path from "right after saving".

So I'm adding an optional Action(Of FATURA_SAT) parameter that defaults to Nothing and is called after saving, just before Close. Existing callers pass nothing and keep the same behaviour. The new report test uses it to pick its report in Fr_rapor_Sec. It then checks that the last FR_Goster has one row, with the returned BNO in a_bno and 240 in a_tuttop, which shows that @TUR and @ID were bound to this invoice.